Some shops want the bending-tool inventory treated as endless, so that planning is not limited by how many pieces of each length are in stock. Today the stock counts always cap how a mount's length can be composed, even when the user has chosen an unlimited inventory. Mount composition should honour that choice. Separately, a mount's pieces should be editable in place.

The composing routine copies tool.Stock into a free-count dictionary. It then subtracts the pieces already used by other mounts of the same tool in the setup, skipping the mount it is replacing. Whatever is left limits which lengths can make up the requested length. With the InfiniteBInventory setting on, that cap is wrong. I leave the subtraction loop alone and, just after copying, set each positive-length key's count to length / k + 1 when setup?.Owner?.Settings.InfiniteBInventory is true. That is more than the pieces of that length a requested length can use, before other mounts take theirs. Only lengths already in the stock get this. The null-conditional chain keeps a missing setup or owner on today's path. Keys of zero or below are skipped, which also avoids dividing by zero.

Pieces changes from IReadOnlyList to List so that other code can change a mount's pieces directly. Callers that assign read-only sequences need a look. A test should compose a mount longer than the stock allows with the setting on, check that it succeeds, and check that it still fails with the setting off.